The achievement panel subscribes to the property attribute-change signal when it initialises but never unsubscribes. After the panel is destroyed, attribute changes can still call into the dead panel, and each reopening stacks another handler. The subscription should end with the panel's lifetime.

During setup the panel adds OnPointsChanged to Game.Sig.property.slot_AttributeChange_int, and a comment there even says the subscription is not removed in OnPreDestroy. OnPreDestroy currently only removes the red-point update callback and stops the vfx container. As a result, the signal keeps a reference to the destroyed panel. OnPointsChanged probably touches labels that no longer exist, and every new instance adds one more handler.

The fix mirrors how the red-point callback is already handled: I unsubscribe the same method group in OnPreDestroy, next to RemoveRedPointUpdateUI. I do this before vfxCont.StopAll, so nothing fires once teardown starts. Removing a delegate that is not registered is harmless, so an early destroy is fine. I also update the setup comment so it no longer contradicts the code. A test should open and destroy the panel, raise an attribute change, and check that OnPointsChanged is not called. It should also check that reopening the panel gives exactly one call per change.